The map editor's drawing code has small readability problems that make it harder to maintain. The grid-drawing block names its colour after blue even though the colour is salmon. The label loop copies each item into a second variable for no reason. There are redundant float casts on values that are already floats or that convert implicitly. A vertical label's rotation is written with a hand-typed pi literal. This cleanup should make the code read plainly and behave exactly as it does today.

In the render routine, the grid colour is built from Color.DarkSalmon with its alpha set to 0.33 and then assigned to RenderContext.Color. The local holding it is named VBlue, which misleads anyone reading it. I'll rename it after its purpose, GridColor. The label loop iterates with an untyped _Label and immediately copies it into a typed ScreenLabel Label. I can type the loop variable directly and drop the copy. Label is only read in the visible body, so a foreach variable being read-only should be fine, but I'll check the rest of the loop body to be sure nothing assigns to it.

ScaledSpacing casts the literal 8 to float before multiplying by EditorState.Camera.zoom and dividing by 16.0f. The cast changes nothing, because the division by 16.0f produces a float either way, so it can go. For the rotated label, 90 * 3.141592654f / 180.0f becomes 90 * MathHelper.Pi / 180.0f. MathHelper.Pi is already the float pi that is used elsewhere. The result is the same right angle, and any difference in the last bit is irrelevant for sprite rotation.

The same kind of noise exists in the operations code. SnapRotation casts RotationSnapIncrement to float before MathHelper.ToRadians, and the grid attachment casts Width to float when assigning Grid.Scale. I'll remove both casts. Neither changes the numbers as long as those values already convert implicitly to float, which I'll confirm when compiling. No behaviour is meant to change here, so I expect a build plus a quick visual check that the grid and the vertical labels render as before, with no new test.